When nobody is logged in, the branch office a guest picks should be remembered and returned on the next lookup. The code that reads this stored guest choice back is hard to follow because its local name is unclear. It should read plainly so the guest behaviour can be checked with confidence.

When GetAccountAsync returns no account, GetBranchOfficeAsync reads a JSON string from Preferences under _SETTINGSAPP. If the string is null or empty it returns a fresh BranchOffice; otherwise it deserializes the string with FromJSON. The logic is fine, but the local is called backedBranchOfficeJson, and "backed" is unclear. It could mean a backup or something else. The value is simply the branch office saved earlier for a guest, probably by SetBranchOffice, so I am renaming it to savedBranchOfficeJson. Behaviour does not change, and nothing outside this method depends on a local name.

The edge cases stay as they are. An empty stored string still yields a default BranchOffice, which means Guid.Empty as its Id. The tests being added alongside should pin down the guest path. A guest who sets "Chapinero" should get that name back. Setting an empty BranchOffice should then read back with an empty Id. The branch-change event should fire with its source.